Running the Stock Transfer Detail report from the report menu loads the company's transfer lines, but the tab never shows them. It just pops an info message (msg_0012) and leaves the grid empty. Users should see the transfer details listed in the tab's grid, with no spurious message, so the report does what its name says.

In XtraUserctrlGC the handler for the stock transfer details node fills m_dataSet with a "StockTransferDetail" table, and the existing test confirms that table holds the company's transfer row ("TR-1"). The display code then checks for a table named "StockTransferCriteria" and exits when it is missing. No query fills that table, so the early exit always fires and the grid never gets its data. The recorded message msg_0012 probably comes from this same path, either from the exit or from a fallback around it. The fix is to make the guard look for "StockTransferDetail", the table that actually gets loaded. I prefer that to adding a query that fills a criteria table, since nothing supplies criteria for this report and the detail table is the one meant for display. I still need to check that the code after the guard reads from the detail table rather than from the old name.

The test should run the StockTransferDetail menu item against one seeded transfer. It should assert that the single loaded row has document_no "TR-1" and that this same DataTable instance is bound to the tab's "gc" grid. It should also assert that no messages are raised. The old expectation of the msg_0012 info message and the comment describing the bug both go away.